The DC input control can throw when its selected control index or a stored module parameter no longer matches the current data. Changing the DM0 or DM1 flags, the selected module or the selected module parameter throws if the selected index has no entry. When the parameter list is refreshed, one entry whose stored parameter has disappeared stops the refresh of every entry after it. The control should tolerate these stale states: skip what no longer exists, refresh every other entry, and leave the user's current selection in place.

The property setters for IsDM0, IsDM1, SelectedModule and SelectedModuleParam all write through to `_paramUpdateDictionary[this.SelectedControlIndex]`. IsDM0 and IsDM1 check that the dictionary is not null and that the index is not empty. SelectedModule and SelectedModuleParam only check `canSetData`. None of the four checks that the index is actually a key. When the entry behind SelectedControlIndex has been removed, or was never created, the indexer throws KeyNotFoundException from a plain property assignment. That is probably a UI binding, so the exception surfaces somewhere awkward.

In all four setters I'll add a `ContainsKey(this.SelectedControlIndex)` condition next to the existing checks. The local backing field is still assigned first, so the control keeps showing what the user picked. Only the write into a missing entry is skipped. I prefer this to creating an entry on demand, because an entry made inside a setter would lack its address and module context and would create records the rest of the code never asked for. In SelectedModule and SelectedModuleParam nothing checks for an empty or null index, unlike in IsDM0 and IsDM1. If the dictionary is a standard Dictionary, ContainsKey on a null key would throw, so I need to check whether SelectedControlIndex can be null while `canSetData` is true.

The refresh loop calls UpdateModuleListbyMemory and UpdateSelectedModParam on each entry. It then indexes `UpdatedParametersList[SelectedModule][SelectedModuleParam]` to compare addresses. If the stored parameter is empty or no longer in that module, this throws, and the surrounding catch abandons the rest of the entries. I'll update the address only when SelectedModuleParam is non-empty and the module's parameter map contains it. Otherwise the entry keeps its previous address, and the loop moves on instead of aborting.

That loop also calls `OnIndexSelectionChanged(item.Key)` for every entry. The likely effect is that the selection ends up on whichever entry happened to be processed last, not on the one the user chose. I'll pass `this.SelectedControlIndex` instead, so the notification refreshes the current selection rather than moving it. If SelectedControlIndex can be empty at that point, how OnIndexSelectionChanged handles an empty index still needs a look. The module-level lookup `UpdatedParametersList[SelectedModule]` is left as is; the enclosing branch probably already ensures the module exists, but I should confirm that.

Tests should cover these cases. Setting each of the four properties with an index that has no dictionary entry must not throw, and the backing value must still change. A refresh over several entries, where one entry's parameter has vanished, must still update the addresses of the later entries and leave that entry's address unchanged. After a refresh, the selected index must equal what it was before.